Many source files across the Lanvemex components pile up using directives for namespaces they no longer reference, such as GarmentData, Tables.Extensions, Tables.VSurface, ViewModelFactory.Validator and Vision.Resources.Properties here. This clutters headers, hides real dependencies and creates needless coupling. The goal is clean headers with no change in behaviour.

This file imports GarmentData, Tables.Extensions, Tables.VSurface, ViewModelFactory.Validator and Vision.Resources.Properties, and as far as I can tell nothing in it resolves a type or extension method through them. It still needs PatternData.Shape, Start and Tables, plus Business and Data. The real risk with removing usings is extension methods. Dropping Tables.Extensions breaks any call that relied on it, and the compiler only reports this as a missing member, so I am letting the build decide rather than trusting the IDE's greying-out.

I am doing this as one sweep across many files, not file by file. Another file shows the opposite trap: removing an import can make a simple name bind differently or become ambiguous, which is why KnittingTechnology there needs qualifying as Data.PatternData.KnittingTechnology. No new test is needed. A clean build with unchanged behaviour, plus the existing tests still passing, is the check.